Search queries break when the session ID is not a plain number, for example a GUID-style token, because it goes into the generated SQL unquoted. Every model's Search (and similar calls) should pass the session ID as a proper string literal, while a missing session still passes SQL NULL.

Search builds an exec call from SysDataSP followed by the user entry ID and the session ID, both taken from Utils.GetSessionValue with "NULL" as the fallback, and then appends the optional range filters. The user entry ID is numeric, so concatenating it bare works. The session ID is probably a string, and dropping it in bare gives SQL Server an unquoted token it cannot parse. Wrapping the call in plain quotes would turn the fallback into the text 'NULL' rather than a real NULL, so I want a helper that quotes the value unless it is exactly NULL. SingleQuotesExceptNull does that. Whether it also doubles any embedded quote still needs a look.

The same pattern recurs across the other model files, including the function-style Search, the named @SessionID and @SessionIDFK forms, and the CaseSuspect ALL and ROW_* calls, so all of them need the same wrapping. The user entry ID stays unquoted. A test should check two things: with a session present, the output contains the value in single quotes; without one, it contains a bare NULL.